The localization table that builds the button captions is hard to maintain because several local variable names do not match what they hold. The variables for the "Music" entry are named after sound, the ones for the "Sound" entry are named after vibration, and the ones for the "Leaderboard" entry are named after sharing. Anyone adding a real vibration or share caption could easily reuse or clash with the wrong names. Each entry's variables should be named after the key they register. Every caption and every lookup key must stay exactly as it is now.

The method fills `dictionary`, a map from a string key to a per-language map of `SystemLanguage` to display text. Each entry follows the same shape. A local string holds the key, which doubles as the English text. A local dictionary gets the Russian, German, French and Italian strings. The pair is then added to `dictionary`. The trouble is purely in naming. `buttonKey_Sound` and `texts_Soundbutton` hold the "Music" entry ("Музыка", "Musik", "Musique", "Musica"). `buttonKey_Vibro` and `texts_Vibrobutton` hold the "Sound" entry ("Звуки", "Sound", "Son", "Suono"). `buttonKey_Share` and `texts_Sharebutton` hold the "Leaderboard" entry. The names probably date from an earlier button layout where those slots were sound, vibration and share, and the strings were changed without renaming the variables.

This matters because the names are the only quick way to scan this long block. A reader looking for the sound caption finds `texts_Soundbutton` and edits the music translations by mistake. Someone adding a vibration toggle would naturally pick `buttonKey_Vibro`. That name is already taken, so the compiler would reject the duplicate local, and a hurried fix might reuse the existing variable.

The fix is to rename each group after its key. The "Music" entry becomes `buttonKey_Music` with `texts_Musicbutton`. The "Sound" entry takes over `buttonKey_Sound` and `texts_Soundbutton`, which now finally match. The leaderboard entry becomes `buttonKey_Leaderboard` with `texts_Leaderboardbutton`. The vibration and share names disappear. Because `buttonKey_Sound` and `texts_Soundbutton` move from one entry to the other, I write the music block fresh above the sound block rather than doing a blind find-and-replace. A replace would either rename both or leave the sound block pointing at music strings.

I considered a data-driven table of keys and translations, or constants shared with the UI code. That would be a bigger change to how lookups work, and the rest of this block still uses the one-local-per-entry style. Keeping the existing pattern and only fixing names keeps the change reviewable and consistent with the neighbouring Mail, Menu and Cancel entries.

The main edge case is accidentally altering data. The keys "Music", "Sound" and "Leaderboard" must stay byte-for-byte identical, since other code probably looks captions up by those literal strings. Each translation has to stay attached to the same key. The music entry must still be added before the sound entry, though insertion order into a `Dictionary` is not something callers should rely on anyway. Adding the same key twice would throw from `Dictionary.Add`, so I check that each key appears once. These are locals, so no code outside this method can reference them. Whatever else changes elsewhere alongside this still needs its own look, because this rename forces nothing there.

A test should pin the behaviour the rename must not disturb. Looking up "Music" should give "Музыка", "Musik", "Musique" and "Musica" for Russian, German, French and Italian. Looking up "Sound" should give "Звуки", "Sound", "Son" and "Suono". "Leaderboard" should still map to "Доска почета", "Leader", "Leaderboard" and "Classifica". The English value for each key should equal the key itself. Building the dictionary should also not throw, which confirms no key was duplicated during the shuffle.